When one Sluggy hears the player and starts chasing, every enemy that follows an iTween path freezes, because the pause is global. Each enemy should pause and resume only its own path, so the rest keep patrolling while one chases.

When the radio has not spawned, AIChase calls iTween.Resume() every frame to restart the patrol path. The chase block calls iTween.Pause() for as long as the target stays within range. Called with no arguments, both act on every tween in the scene. So a single Sluggy that hears the player stops all the others. Then the next Update of any enemy outside range resumes everything again, and the results depend on update order. The fix is to pass gameObject to both calls so each enemy controls only the tweens on itself. Pausing by tween name or type would also be possible, but scoping to the owning object matches what the behaviour is meant to do. I still need to check that the path tween actually lives on the same GameObject this script runs on.

A test should spawn a second Sluggy some distance from the first. Then it should put the player right next to each one in turn. After a step, the iTween on the one that heard the player should report isPaused, and the other's should not. Then the roles swap.